Setting a value through a dotted path in the test host silently does nothing when the last step is a member of a struct, for example one component of a Vector3 position. Tests need such a set to really change the object they target.

Today the set command splits the path, walks to the object that holds the last member, and writes the converted value into it with SetValue. When that holder is a value type such as a Vector3, the walk returns a boxed copy. The write lands on that copy, which nothing stores back, so the real object keeps its old value. Paths whose holder is a class already work, so they must behave exactly as before.

My plan is to write the value as now, and then, while the holder is a struct, walk from the root again to the holder's own holder and store the modified copy back into it. I repeat this until I reach a reference type or the first member after the root. Walking again from Find(parts[0]) with a shorter prefix reuses Walk, so I do not have to keep the intermediate objects myself. Nested structs are handled one level per loop. Writing back through a property setter, such as a Transform's position, is what actually makes the change stick. The prefix uses Take, so I still need to check that System.Linq is imported. A test should set one component of a Vector3 through a path and read it back changed, while a set on a plain class member still works.